The friend AI script is cluttered with redundant casts that make it hard to read and maintain. Almost every reference to the object's own transform or game object goes through a cast of `this` to `UnityEngine.Component`. Components are fetched with the untyped `GetComponent(typeof(...))` plus a cast, and targets' transforms are cast back to `Component` only to take `.transform` again. I want the script to read like ordinary Unity C#, with exactly the same behaviour, so later fixes are easier to make and review. The other friend and enemy scripts are getting the same tidy-up.

Friend2 derives from MonoBehaviour, so `this.transform` and `this.gameObject` are already in reach. Even so, the script writes `((UnityEngine.Component)this).transform` and `((UnityEngine.Component)this).gameObject` in Start, in the Update combat block, in the death path that untags the object, in DestR, in Animations, in lookAtEnemy and in FindClosestEnemy. The cast to the base class changes nothing, because those are plain inherited properties. It is just noise that hides what each line does.

The same pattern shows up on other objects. In followPlayer, followEnemy, lookAtEnemy and the loop in FindClosestEnemy, the code casts a Transform to Component and then reads `.transform`. For a Transform, that is the same transform, so `this.target.transform.position`, `this.closest.transform.position` and `go.transform.position` mean exactly the same thing. The raycast check casts `hit.collider` to Component before taking `gameObject`, and Collider already exposes `gameObject` directly. In Start, `GetComponent(typeof(NavMeshAgent))` followed by an explicit cast can become the generic `GetComponent<NavMeshAgent>()` and `GetComponent<Animator>()`. Those return the same component already typed, so the cast goes away.

I am keeping this purely mechanical. This code suggests other things worth touching: the shared static `health`, `speed` and `Player` fields, the fragile `Substring(6)` / `int.Parse` on the object name, and the deprecated `SetActiveRecursively`. Each of those would change behaviour or need real design thought, so bundling them into a readability pass would make it hard to review and easy to break. The name-parsing constraint stays documented in the existing comment. The null guard on `closest` when computing `EnmDist` stays exactly as it is, so the case with no enemies still gives positive infinity. The `!(x >= y)` comparisons also stay as written, since rewriting them as `<` would not be neutral if a NaN ever appeared.

Edge cases are few because every replacement resolves to the same member. The only thing to watch is that `this.transform` and `this.gameObject` refer to the inherited Component properties. Nothing in Friend2 should declare its own `transform` or `gameObject` member that shadows them, and I still need to check that. The generic `GetComponent<T>()` returns null exactly when the typeof form did, so a missing NavMeshAgent or Animator fails the same way later.

Friend1 has the same casts in the same places and should get the identical treatment, so the two scripts stay in step. EnemySoldat uses the same typeof-plus-cast pattern for its agent and animator. It also declares its animator field with `new`, which should probably go once the field is clearly private. targetShild has a parallel clutter of `(float)` and `(int)` casts on literals and `Random.Range` results. Those should be removed with care: the integer `Random.Range(0, 2)` must stay integer so XP and ZP remain 0 or 1. Any other scripts with the same pattern deserve a look as well.

There is no behaviour to assert that differs, so a test should pin down equivalence. In a scene with a Friend2 named with a numeric suffix and a matching target marker, the agent's destination should follow the target when no enemy is near. With an Enemy-tagged object inside `AtractDist`, the destination should switch to that enemy and the friend should rotate toward it. On health reaching zero, the object should be untagged and deactivated after the delay, just as before.